The parallel-props base view model for the frozen-soil physical experiments no longer compiles. The model's method-type enum now calls the reverse method Inverse, and the soil-probe parameter type is not found where the code expects it. The view model should build again and still show the user the same two choices, "Прямой метод" and "Обратный метод", mapped to the right enum values.

Right now `GetTypeName` and the cached `_methodTypeList` use `PMethodType.Reverse`. The experiment model probably renamed that member to `Inverse`, so both spots have to follow. The Russian labels stay exactly as they are, so the user sees no difference. The constructor also writes `Common.Data.SoilProbeParams` unqualified from inside `Geolog.ViewModels.Experiments.PhysicalFrozenExperiment.Pfa`. C# looks up `Common` in the enclosing namespaces first, so if `Geolog` or any namespace enclosing this one contains a `Common` namespace, it captures the name and the type is not found. Prefixing with `global::` anchors lookup at the root. I could add `using Common.Data;` instead, but that risks ambiguity with other usings in this file. The qualified form fixes only the two parameters that need it.

Other references to `PMethodType.Reverse` in the project probably need the same rename, so I should search for them. I also need to check that the enum's underlying value for the renamed member is unchanged, or saved experiments would load with the wrong method. A test should confirm that `GetTypeName(PMethodType.Inverse)` returns "Обратный метод". It should also confirm that `MethodTypeList` holds exactly Direct then Inverse, paired with their labels.